The Public declaration of the ecu_key_* String fields in Form2 sits on one very long line. It is hard to read, scrolls far off screen, and makes later edits and reviews of those fields awkward. I want the declaration split so it reads comfortably. Every field must keep the same name, type and visibility, and the form must behave exactly as it does now.

Right now a single Public statement declares 28 String fields, ecu_key_02 through ecu_key_42, with gaps in the numbering. It sits next to the shorter L*G, L*D and txt_key_* declarations. The only problem is length. The line is far wider than anything around it, so a change to one name is hard to spot. I'll split it into two Public … As String statements of 14 names each, breaking after ecu_key_21, so each half stays readable and in numeric order.

I'm choosing two separate declarations over a line-continuation underscore because they match the existing style, where each group is its own Public statement. I'm not turning the fields into an array, even though the numbering hints at one. That would change every reference to ecu_key_NN elsewhere in the form and probably in other files, which is far beyond a readability fix. The real risk is dropping or misspelling a name during the split. A duplicate would fail to compile, but a missing field would only surface as an undeclared identifier wherever it is used. So I'll compare the list against the original name by name. The check is simply that the project builds cleanly with no new undeclared-name errors. No other code needs to change.